Two end-of-round situations in 血战 still need to be confirmed correct and kept that way. First, when a player draws the wall's last tile and wins by self-draw (海底捞月) while two others have already won, the round must finish exactly once and the win must carry the 海底捞月 title. Second, in a drawn game, a kong refund (退税) must record only the gold the refunding player actually had. 查大叫 must charge each non-waiting player for the waiting player's best tile. Wrong settlements here cost players real points, so both need to hold.

In the settlement code of PlayTileStateMachine, the refund branch calls CostPlayerWinPoint(key, -winner[key]) and throws away its return value. So whatever is recorded in realCountPoint for that player is not what was actually taken from him. When a player owes more than his WinPoint, the recorded point change overstates his loss. I'll store the negated result of CostPlayerWinPoint in realCountPoint[key], so the action's GetPointChange reflects the capped amount. While there, IsLoser compares the field PlayerID with 0 instead of its playerID parameter. That looks like a typo, and it makes the loser check depend on some other player's seat, so I'll fix that too.

For the refund I want a test that builds a drawn game. Player 3 holds a concealed kong recorded as +6·Bet against −2·Bet from each of the others, and has only 1000 WinPoint left. The test drives round.Update until onFinish fires, with a frame cap so a stuck round fails rather than hangs. It then checks that exactly a PlayerGameAction_TuiShui followed by a PlayerGameAction_ChaDaJiao were added. The refund should read +2·Bet to each of players 0–2 and −1000 for player 3. The 查大叫 should pay player 0 64·Bet, with players 1 and 2 each paying 32·Bet and player 3 not charged. Player 0's hand waits on both 4m and 6m. The test pins that the higher-fan 6m (with its 根) is the one charged, not the first wait found.

The last-tile case is the other edge I distrust. A self-drawn win on an empty wall could be ended both by the "wall exhausted" path and by the "enough players have won" path. That would fire onFinish twice and probably settle twice. I'll mark players 1 and 3 as winners and give player 2 a complete hand. The test enters TilePlayState_Hu.Hu_ZiMo directly, then checks that the last Hu action's TilesPowers[2] carries HaiDiLaoYue. After waiting long enough, it counts onFinish calls, which must be exactly one.

Other rule tests probably want tightening alongside this: hand decompositions that neither the sequences-first nor the triplets-first split handles, and concealed all-pong hands scoring as 对对胡. It also needs a look whether the cheat wall builder still returns the full tile set when every seat is favoured.